Several list and item classes look up their concrete API types through the application's App helper, but the way they name it reaches the wrong place and does not compile. They should reach the App that sits under the project's own element named Global, in every affected class.

Right now InitializeClass sets _ListType and _ItemType with Global.App.GetAPITypeForInterface, and the shared PropertyDescriptors does the same before it looks for a static PropertyDescriptors with FlattenHierarchy. In VB, an unbracketed Global is the keyword for the root namespace. So Global.App asks for an App at the very top of the namespace tree. The App we mean probably lives inside a namespace or module that the project itself calls Global, so the reference misses it. Writing [Global] escapes the keyword, and the compiler then finds that identifier through ordinary name lookup from where the code stands. I prefer this to spelling out a full path from the root, because it is the smallest edit and it stays the same in every file.

The same pattern shows up in the customer, subscription, general ledger, inventory, application, membership and community classes, and any others that copy it, so all of them have to change together. One thing still needs a look: ordinary lookup could bind [Global] to a nearer element with that name, if one exists. A test should confirm that the project builds, and that _ListType, _ItemType and PropertyDescriptors come back with the registered implementation types.